When a workbook path uses forward slashes instead of backslashes, the code that strips the folder part from the file name fails to find the separator. Any path then passes through unchanged as the "file name", and comparisons against open workbook names probably go wrong. Both separator styles should work.

In two places the code derives a bare workbook name from a full path. It finds the last backslash with InStrRev: once on stdDefine.InstBook and once on a Book argument, where the result is cast to Short. When InstrRev returns 0, the whole string is kept as KcBook. A path written with "/" separators therefore never has its folder part cut off, so KcBook holds the full path. Whatever later compares KcBook against workbook names probably fails to match.

The smallest fix is to turn forward slashes into backslashes, but only for the position search. Wrapping the InStrRev input in Replace(…, "/", "\") does that and returns the index of whichever separator comes last. Replace keeps the string length unchanged, so that index is still valid for slicing the original string in the Else branch.

I prefer this to calling InStrRev twice and taking the larger result, because it stays a one-expression change in both places.

The existing Short overflow comment and the error handler are not affected. Mixed separators, such as "C:\a/b.xls", should also resolve correctly.

Tests should cover:
- a backslash path
- a slash-only path
- a mixed path
- a bare name with no separator, which should still fall through to i = 0.